The invoicing controller has accumulated clutter that makes it hard to read and produces compiler warnings. An action method is misspelled as GetIntialInvoice, even though its route already says GetInitialInvoice. Catch blocks capture exception messages into variables that are never used. Some fields are assigned to themselves, and some mapper calls have their results thrown away. The proof-of-payment upload uses vague names like temp, files and nModel, and builds a path it never uses. I want this tidied so it reads clearly and builds without those warnings, with no change to what any endpoint does or returns.

Right now the controller works, but it is noisy. The initial-invoice action is named GetIntialInvoice while its route is GetInitialInvoice/{QuoteId}. Several catch blocks declare an exception variable only to copy e.Message (or r.Message) into a local string called error that nothing reads, and then return a fixed 500 "Database Failure". Both payment-update actions contain lines like model.InvoiceReceiptNumber = model.InvoiceReceiptNumber, and one also has model.ProofOfPaymentId = model.ProofOfPaymentId. These are no-ops. After a successful SaveChangesAsync, the same actions call _mapper.Map<InvoicingViewModel>(existingInvoice) and discard the result before returning "Success".

None of this is a bug in the sense of wrong output. It is dead code, and it hides what the methods really do. The discarded map call is probably free of side effects, because AutoMapper only builds a new object, so dropping it should not change anything. I still want to confirm no custom resolver for that mapping does more than that. Removing the self-assignments is purely cosmetic. The catch blocks become catch (Exception), because the message is never logged or returned. Adding logging would be a separate decision, and I don't want to change response bodies here.

The proof-of-payment upload is where I need the most care. Today it takes Request.Form.Files[0] into files, builds a name into temp, and stores Path.Combine(pathToSave, temp) on the view model. Inside the save branch it then sets fileName to the full proofOfPaymentPath and calls Path.Combine(pathToSave, fileName) again. That only works because Path.Combine returns the second argument when it is rooted. It also computes a dbPath that is never used. I'll rename temp to fileName in the outer scope and reuse proofOfPaymentPath for ProofOfPayment1. Then Path.Combine(pathToSave, fileName) yields exactly the same full path as before. I have to drop the inner var fileName anyway, because C# rejects a nested local that shadows an outer one of the same name. The other renames (file, proofOfPayments, proofModel, proofOfPayment) only make the code more readable. The counter loop over GetAllProofOfPayments and the early BadRequest on an empty file stay as they are.

The method rename is the one thing that can reach beyond this file. The HTTP route is set by the Route attribute and does not change, so API clients are unaffected. Any C# code that calls the action by its method name, such as a controller test, would need updating, so I should search the solution for GetIntialInvoice. The same kind of cleanup, meaning unused exception variables, temp-style names and leftover dbPath computations, is happening in the purchase-order, quote and invoice-generation controllers, so the style stays consistent across them.

For edge cases, the response status and body on each path must stay identical: 500 with "Database Failure" or "Database failure" (note the differing capitalisation, which I leave alone), 200 "Success", BadRequest, and the returned ProofOfPaymentId. The upload should still write to Resources/ProofOfPayments under the current directory, with the name formed from InvoiceReceiptNumber, "_Proof_Of_Payment_", the counter, and ".pdf" when the content type is application/pdf.

A test should pin down that GET GetInitialInvoice/{QuoteId} still resolves and returns the mapped view model. It should also check that uploading a PDF proof of payment stores a ProofOfPayment1 path equal to the file actually written on disk, and returns the new id. Finally, it should check that a zero-length upload still gets BadRequest without adding a record.